In Spectrogram2D view, comment tips are placed from the normalized, Y/Z-swapped, log-aware projection even when the data is not a SpectrumContainer or ignores timestamps. The comment line should then end where RenderTips actually draws the tip, not somewhere else.

Right now, when the display type is Spectrogram2D, this code always computes loca1 by calling ViewerMath.ComputeNormalizedVector on comment.Values.FlipYz() against the container's minimum and maximum. The other branch uses the stored TipLocation. RenderTips probably chooses differently: it seems to use the normalized projection only for a SpectrumContainer whose IgnoreTimestampsInSpectogram is false. So for other signal sources, or when timestamps are ignored, the line and the tip end up in different places. The fix is to narrow the condition so it matches: pattern-match signals as a SpectrumContainer, require !container.IgnoreTimestampsInSpectogram, and keep the display-type check. Everything else falls through to TipLocation.

I prefer copying RenderTips' condition here over changing RenderTips, because the tips are what users see as correct. I should still confirm that RenderTips really uses this exact condition. A test should cover a spectrogram whose container ignores timestamps and a spectrogram from a non-Spectrum container. In both, the projected endpoint should equal the tip's projected TipLocation.